Short server messages, such as the confirmation after adding a friend or sending a friend request, close the moment they are shown, so players never get to read them. They should stay up briefly and then close on their own. Returning to the title after a quit alert should still happen at once.

Today `ServerAlert.Inactive()` closes the alert immediately: it runs the `s_instance` teardown right away. Code that shows a message and then calls `Inactive()` therefore removes it in the same moment, so the text is never seen. The same method is also used in the quit handling's else branch, just before `SceneLoader.instance.Load("title")`. That path needs an immediate close.

I'll keep the public name `Inactive()` so existing callers get the new behaviour without edits. It will call `Destroy(gameObject, SHOW_TIME)` with a two-second constant. The current body moves into a private `Close()`, and the title path calls that instead. I won't add a timer coroutine, because Unity's delayed Destroy already does the job. Every other caller of `Inactive()` needs a look to confirm it wants the delay. A second alert opened within those two seconds could probably be hit by the pending destroy, so that needs checking too. A test should assert that the `succAddFriend` or `sendReq` text is showing, then wait until `ServerAlert.IsActive()` turns false without any input.